After an examination is edited, the result handed back still lists the old diagnoses, ICD codes, prescriptions and investigations that the edit should have replaced. Clearing the diagnoses and swapping a prescription leaves both the old and new rows, or rows that should be gone, in the returned examination. The same stale children can show up in any read that happens in the same unit of work as an edit or a delete. The returned examination should show only the child rows that still exist, so that what the doctor just saved is what they see.

MapToDto builds an ExaminationDto from the entity's navigation collections: Diagnoses, IcdCodes, Prescriptions and Investigations. Each is projected to its DTO with no filter. Missing navigations fall back to defaults such as Guid.Empty, "" and "ICD-10". The child rows have an IsDeleted flag. When an update replaces children in the same context, the soft-deleted rows are probably still in the tracked collections with IsDeleted set. A query filter does not strip them from a collection that is already loaded, so the mapper emits them. That would explain an edit that clears DiagnosisIds and still returns a diagnosis, or one that returns two prescriptions when only the new one should remain.

I could try to detach or remove the deleted children from the collections in the update path, or reload the examination before mapping. Both are more fragile and cost more. Filtering on !IsDeleted inside MapToDto fixes every caller that maps from a tracked entity at once. It is harmless when the rows came from a fresh query, because those are already filtered. I'll apply the same Where to all four collections so none of them leaks. I'll also add a comment noting that deleted children remain in the tracked collections, so nobody removes the filter as redundant later.

A test should create an examination with a diagnosis and a prescription, then upsert with empty DiagnosisIds and a single new prescription. It should assert that Diagnoses is empty and that the one prescription carries the new Duration. It should also cover update without an id or with an unknown id failing. After a delete, the examination should disappear from the patient listing, and a second delete should fail.